The main form mixes up its controls. The mode switch reads the selected page of the warranty-detail tab control, not the shared tab control it belongs to, and the sales "enter" handler toggles the wrong labels. Modes and sales panel states go wrong as a result, and both should follow the controls actually in use.

Right now the handler that sets currentMode checks tabControl01's index and then reads tabWarrantyDetail.SelectedIndex to decide between mode 3 and mode 4. That is the wrong control. The sibling partial files refer to the numbered tab controls (tabControl02, tabControl04), so the control meant here is probably tabControl03, and I switch both checks to it. The same applies in the sales "enter" handler. It picks page 0 of tabSales and then disables and hides lblSalesDetailTab and lblSalesDetailTabInactive. Every other sales handler drives labelSalesMainActive and labelSalesMain, so I use that pair here too. That keeps the active/inactive toggle consistent with the expand, collapse and show handlers.

The comparisons stay as they are: index 0 gives mode 3, and index 1 under tabControl01 page 1 gives mode 4. I still need to check that the designer declares tabControl03, labelSalesMainActive and labelSalesMain, and that the old names are no longer wired up anywhere. A test should pin down that switching tabControl01 and tabControl03 produces modes 3 and 4. It should also confirm that entering sales disables labelSalesMainActive and hides labelSalesMain.